The loadout entry helper is hard to read. In the two methods that fill an entry from an equipment part or a subsystem, the locals carry meaningless names such as num, num2, s and s2. Because of that, a reader cannot easily tell which value is the part level, which is the rating that drives the tint and frame, which is the subsystem's display name, and which is the label offset. The fix is to give these locals descriptive names. The entry's behaviour, its text, its colours and its sprite frames must stay exactly as they are. The aim is to make later work on the loadout UI less error-prone.

The part branch of CIHelperLoadoutEntry computes two integers and names them num and num2. num is the rounded value of DataHelperStats.GetAveragePartLevel and goes into labelLevel.text. num2 is the part's rating, with 1 used when hasRating is false. It drives GetLoadoutColor and the choice of button sprite. The subsystem branch reuses the same names for different things. There num is the rating and num2 is the hard-coded left anchor offset of 16. It also has s for the data key and s2 for the display name, which falls back to the key when textNameProcessed is null. So the same identifier means the level in one method and the rating in the next, and the rating is num2 in one place and num in the other. That is exactly the kind of thing that causes a wrong edit later.

The work is plain renaming. In the part path, num becomes partLevel and num2 becomes rating. In the subsystem path, s becomes subsystemKey, s2 becomes subsystemName, num becomes rating, and num2 becomes labelOffset. Using rating in both methods makes the parallel structure obvious. The sibling helpers CIHelperSquadUnit and CIHelperSquadPilot are getting the same treatment, and this class should match their style.

One option is to go further. The rating-to-sprite ternary is duplicated in both methods, and I could pull it into a helper. I could also make 16 and 48 named constants, since the part branch writes 48 as a literal while the subsystem branch routes 16 through a local. I'm not doing either. The goal is a rename that a reviewer can check line by line as semantically inert, and reshaping the code would weaken that guarantee. The existing comments already explain why 48 differs from 16, and why ratings of 3 and above share the top frame while anything below 2 falls to the first frame. Those comments stay as they are.

The edge cases I need to protect are the ones the comments describe. A missing rating counts as 1. A rating of zero or a negative rating still gets s_background_button1_st. The display name falls back to the raw key. Renaming touches none of these conditions, so the comparisons against 3 and 2 and the null check must come through character for character. I also have to be careful that no new name shadows a field of the class. I should check that labelOffset, rating, partLevel, subsystemKey and subsystemName are not already members. If one were, the compiler would probably still accept it, but readers would be confused.

Nothing outside these two methods should need to change, because the renamed identifiers are all locals. Callers, prefabs and serialized fields are unaffected. The `_ = part.id.id;` discard stays untouched.

For verification, any test should pin the observable output for a handful of inputs. For a part with ratings 1, 2 and 3 and some average level, check labelLevel text, sprite name, loadout colour and the anchor of 48. For a part without a rating, expect the first frame. For a subsystem with and without textNameProcessed, check that labelPrimary shows the processed name or the key, that the level label is hidden, and that the anchors are 16. If those values match before and after, the rename is proven inert.